The overtake notice never appears for the local player. The "LB_IG_OVERTAKE" message and the overtake reward hook exist, but nothing triggers them when the player's car passes another one during a race. Once overtakes are wired up, only real gains in position should count, never being passed. Collectible pickup should also follow the renamed collectible type, so that premium drops go through the same player-only check coins used to.

Right now GameMode subscribes player vehicles, inside a guarded block, to crash and respawn delegates, and every player's vehicle to the collision listener, but never to overtakes. So VehicleOvertaken, which calls PlayerOvertaken and sets the "LB_IG_OVERTAKE" description on the objective marker for quadrant 0, is dead code. I'll register it with AddOvertakeDelegate in the same guarded block as the crash and respawn delegates. I'll remove it with RemoveOvertakeDelegate next to the other removals in the teardown, so a respawned or reused vehicle doesn't keep a stale handler or fire twice. I still need to check that SlotVehicle really offers these overtake delegate methods with the (vehicle, overtaken_vehicle, rank_change) signature.

The delegate probably fires for both sides of a position swap. Without a filter, the human would get "overtake" and the xp when being passed. So I'll also require rank_change < 0, on the reading that a lower rank number is a better place. I want to confirm the sign the vehicle passes before relying on it. Elsewhere, collectible types are moving to CollectibleType, so the COIN branch in pickCollectible becomes CollectibleType.PREMIUM_DROP_ and keeps the quadrant-0 restriction. A test should overtake with the human and see one message and one PlayerOvertaken call, then be overtaken and see neither. It should also check that after teardown no handler fires.